Enemy turn priorities are weighed wrongly. Among the gains, a turn counts only its weakest one. Among the costs, it counts only its mildest one. As a result, a harmless extra such as stepping forward besides an attack drags the turn's value down, and a minor step back hides a serious cost like going through fire. A turn should be weighed by its best gain and its worst cost.

Right now the positive picker filters the options ranked at or above `neutralRank`, sorts them by `rankedOutcomes`, and takes `FirstOrDefault`. That gives the lowest-ranked outcome at or above neutral, which is often neutral itself when the list holds it. The negative picker does the mirror: among the outcomes at or below neutral, it takes `LastOrDefault`, so it returns the one closest to neutral. Both pick the mildest outcome when they should pick the most extreme. So "dealt light damage plus closer to front" is weighed by the smaller gain, and "closer to back plus goes through fire" is weighed by the lesser harm. The fix is to swap the ends. The positive side should take `LastOrDefault` and the negative side should take `FirstOrDefault`, which keeps the existing sort-and-pick shape instead of bringing in a Max/Min rewrite. If nothing qualifies, the `neutralOutcome` fallback should still apply.

A test should load the shipped behavior pack and check two things through `GetPriority`. Adding `closerToFront` to `dealtLightDamageInPosition` should leave the priority unchanged. Adding `closerToBack` to `goesThroughFire` should not improve it. Other callers that depended on the old mildest-pick probably need a look.